Other parts of the application need a way to let the user pick one or more documents that belong to a client. They should see that client's folder tree beside its document list and confirm a selection. No such picker can be resolved from the document manager module yet, so callers cannot obtain one.

The module's initialization registers each dialog view model against its interface in the Unity container, for example INewFolderDialogVM and IDocValidatorVM. Consumers presumably resolve these by interface rather than constructing them. The new SelectDocumentDialogVM takes an ISetupConfigurator and builds its child view models (IDocumentManagerVM, IDocumentFolderTreeViewVM) through CreateFromContainer. So it only works properly when it is itself container-built, and without a registration for ISelectDocumentDialogVM, resolving the interface fails. I am adding one RegisterType line next to the other dialog registrations and following the same default lifetime, so each resolve gives a fresh dialog with its own ClientIdB and selection state. A shared instance would leak state between uses.

The view, and whatever caller opens it, probably still need wiring elsewhere. A test should resolve ISelectDocumentDialogVM from a container configured by this module and check that a distinct SelectDocumentDialogVM comes back each time.